On a device with no saved user, the splash screen creates a new account straight away. A player coming from another device cannot restore their account with a transfer code. A fresh device should first offer a login screen: start as a new player, or enter a transfer code.

Today, when UserAccount has no userID, SplashScreen calls LoginRequestHandler.LoginCreateNewUser with its own onLoginComplete. A saved user goes through LoginStandard instead. The new-user path never stops to ask the player anything. Per the current header comment, a refused saved user is also retried as a new user. I'd rather not put transfer-code input on the splash itself, because the splash is where shared state and singletons get reset. A separate scene keeps that reset apart from user choice. So the no-user branch just goes to ConstScene.LOGIN with gotoScene(…, false), and that scene owns new-user creation, its "#5001" retry and the transfer popup.

Per the updated comment, a refused saved user should go to the login screen rather than silently become a new user. That branch of the splash's onLoginComplete still needs a look. The boot tests have to change too. A first start should reach the login scene, press its start button, and only then pass through the intro and registration to home. That way the test pins down that no account exists before the player chooses.